Enabling the magnetic gauntlet sets the wrong slot in the hero's items. The keypad cheat reads slot 12 for it, and Shield has its own entry there, so the gauntlet and shield stay apart. The gauntlet should let the hero climb and shield from one slot.

Right now ItemName gives MagneticGauntlet the value 11 and Shield the value 12, and they are separate entries. The code that indexes HeroSaveData.items by number, such as the keypad cheat, treats slot 12 as the gauntlet. So EnableItem(ItemName.MagneticGauntlet) writes slot 11, and climbing never turns on where that code looks. The enum already ties aliases to their item: Slingshot is Stones, Turtle and Boat are ConchShell, Magnetite is MagneticGauntlet, Swim is Fins. The fix that fits is to move MagneticGauntlet to 12 and make Shield an alias of it, rather than renumbering the cheat or other callers, because the summary says the numeric indexes fix the order.

Slot 11 is then left without a name. Anything that still refers to it, or any saved data holding a flag there, probably needs a look. I also update the doc comment to list the gauntlet's shared slot. A test should enable MagneticGauntlet, put the hero at the tower, and check that a jump goes into Climb and that the climb force drains.